The commando tests do not yet cover two related interactions. When a member starts picking a locked mission target (a door) and is then ordered to defuse a timed bomb, the lock-pick progress should reset rather than carry over, and the door must stay locked. The bomb, once defused in time, should be removed and never explode, even after its original fuse would have run out. Please add a regression test that pins down both outcomes so later changes to either mechanic cannot quietly break them.

Both mechanics already exist. A CommMissionTarget counts its timeLeft down from maxTime while a member works on it and sets activated when it finishes. A PC_TimedBomb counts down timeLeftToBlow and spawns its explosion prefab unless someone defuses it within defuseTimeLeft. Nothing currently checks how they interact when a member switches from one task to the other, so this is the gap I want to close. I am only adding a test in CommandoTests. I expect the production code to behave correctly already, but that still needs to be confirmed by running the test.

For the setup I build a door on the stage-element layer with maxTime 3, and a bomb tagged TimedBomb with a Rigidbody, sonar, timer, TextMesh and Animator, because the bomb script probably touches all of these. Its explosion asset carries an Explosion component so I can look for it afterwards. I launch the bomb with initArcBullet so it lands the normal way. I use defuseTimeLeft 2 and timeLeftToBlow 4 so the fuse would run out inside the test window unless the defuse works.

The steps are: select member 1, click the door, and run 1.5 seconds, then assert timeLeft is below 2 to prove picking really started. Next I click the bomb and assert straight away that door.timeLeft is back to exactly 3. Waiting here would let any lingering progress blur the check. Then I run 3.5 more seconds, which goes past the bomb's fuse, and assert three things: the door is not activated, the bomb object is destroyed, and no Explosion exists anywhere. An explosion that still fired would show up as a leftover Explosion object even though the bomb itself is gone.